Ten_Boss's second phase needs its own slash effect, separate from the first phase's slash. The boss scene built for stage 9 must provide that object, or phase two cannot run there. Its blades should also sweep exactly a half turn whatever direction the boss faces.

Ten_Boss is moving its phase-two attacks (the twopage branches) to a separate skilltwopre_slash_two object. In the scene builder, stage 9 calls StageBoss<Ten_Boss> and lists only skilltwopre_slash under on:. I expect the helper builds and wires the objects named in that list, so the new field would probably stay unset and phase two would fail. Adding skilltwopre_slash_two to on:, next to the existing slash, is the smallest fix. It keeps the existing rain: list and the combo cooltime setup as they are.

Ten_Boss has two other fixes. The blade tweens pass the current eulerAngles into a LocalAxisAdd rotation, which adds the current angle on top of the half turn. They should pass only the 180-degree offset. OnEnable should also stop a running Startpatton before starting it again, by name.

A test should face the boss along +x and trigger skillthree in phase one and again in phase two. Near the end of the turn, the phase-one blade's forward.x should be about -1, and the two phase-two blades should be at about -1 and 1.